Callers read and set values on Frame that the class does not expose. One is a per-axis alignment that places the section about the member axis. The other is access to the parent structure under the name StructureParent. Without them the end-section calculation and other callers cannot build. Frame needs both so those callers work.

Frame currently has SectionSelector and FrameMaterial. It has a Material property that forwards to FrameMaterial. It has no way to say how the section sits relative to the member axis. The new end-section info reads Frame.SectionAlignment and multiplies it into the section offsets, so Frame needs a Vector3d property for that. Its Y component runs across the member and its Z component runs up. A zero value keeps the section centred. Because Vector3d defaults to zero, probably no existing frame changes placement. StructureParent follows the same pattern as Material: it forwards to the existing Structure, so there is only one backing value and no second field that could drift.

I considered computing the alignment from the section's SectionCenterVector. But the alignment is a choice made per frame, not a property of the section, so it belongs on Frame. Serialization and copy code for Frame probably needs a look so the new value is kept. A test should check that a default frame keeps its offsets unchanged. It should also check that setting StructureParent is visible through Structure.